In the zombie dog's chase code, the point the player-detection rays start from is stored in a local variable called `forward`. It is a world position, yet every raycast and debug-draw call passes it right next to `transform.forward`, which is a direction. Anyone reading or changing this detection logic can easily mix the two up. The local should have a name that says it is the rays' starting point. This is a readability cleanup only: where the rays start, where they point, how far they reach and when attack mode turns on should all stay exactly as they are.

Each of the two running branches works the same way. It moves the dog along `transform.forward`, then builds a Vector3 from the dog's position raised 1.8 on y and shifted 2 back on world z. While `GUI_Controller.savePlayerDeath` is false, it casts three 1-unit rays from that point: one along `transform.forward` and one each along `newDirR` and `newDirL`. Each ray that hits something is drawn red with `Debug.DrawRay`, and `attackmode` is set when the thing hit is tagged "Player". The first branch moves at `runSpeed` and the second at a fixed 4, but the detection code is otherwise identical.

The problem is the variable's name. It is called `forward`, yet it holds a position, and it is used as the first argument in calls whose second argument is often `transform.forward`. So a single line reads like "forward, transform.forward", which suggests a direction being passed twice. The comment above the first branch already has to explain that the origin is offset along world z rather than the dog's facing. A name that says "origin" lets that comment stand on its own.

I'm going with `rayOrigin`, since it says both what the value is and what it feeds. The construction stays character for character the same apart from the name, so the raised and offset point, the ray directions and the 1-unit distance all stay as they are. I'm deliberately not folding the two copies into a shared helper, even though the repetition invites it. That would turn a rename into a structural change, and it isn't what was asked. The same goes for any change to how the offset is computed, which is a separate behavioural question.

The rename has to be applied consistently in both branches. Each branch declares its own local inside its own block, so there is no clash between them. I need to replace every use: the three `Physics.Raycast` calls and three `Debug.DrawRay` calls in each branch. If I miss one, the build fails rather than behaving differently, because the old name will no longer exist in that scope. I should also check that `rayOrigin` isn't already used as a field or another local in the enclosing method. If it were, the new declaration would conflict with it or shadow it.

There is no new behaviour to test. What matters is that the dog still switches to attack mode when the player is within reach of any of the three rays, in both the `runSpeed` branch and the fixed-speed branch. The debug rays in the scene view should also appear at the same spots as before. A quick play-mode check of the chase, plus a clean compile, covers it.